The database panel field on the main form is misspelled "panelDATABSE". It appears in the form code, in the designer and in the control's runtime Name. In the model-change handler, the UI-thread delegate has a meaningless name and an awkward cast. These hurt readability and searchability, so fix the spelling and tidy the handler without changing behaviour.

The form holds a FlatPanel field named panelDATABSE. The page-switching code adds panelLHRH to it when the database page is shown. The designer creates it, fills it with dbview and panelLHRH, gives it Name "panelDATABSE", and sets it as btDatabase.ControlToBringToFront. I want the correct spelling everywhere, so the field, every reference in both the form and designer files, and the Name string all become panelDATABASE. Probably nothing looks the control up by its Name string, but that still needs a quick search before I change the string. If any resx or other resource keys use the old name, they would need to follow as well.

While I'm in the form, Fds_LH_ModelChangedEvent builds an Action called lambda and casts it to Delegate before passing it to BeginInvoke. An Action already converts to Delegate, so the cast adds nothing. I'll rename the local to updateLabel and drop the cast. InvokeRequired still picks between BeginInvoke and a direct call, as before.

Separately, the overlap percentage has a redundant outer set of parentheses and a double cast on the divisor. I'll remove those; the first operand stays a double, so the division still happens in floating point.

This is rename and cleanup only. A test should check that the form builds, the database button still brings the panel forward, and the label still updates when the LH model changes.